The run tests fake most of the player's contacts. They hand collision and trigger messages straight to bombs, islands, bonus rings and boxes, and to the player's default collider, instead of letting the player actually reach those pieces. A layer, an ignored pair or a trigger-versus-solid mix-up in a real run would therefore never show up. Now that the test host delivers the default collider's contacts itself, the tests should put each obstacle in the player's path and let frames produce the hits. There should also be a check that a jump onto a platform lands on it.

Today `HitBomb` places a bomb and sends `OnCollisionEnter2D` to it with a `Collision2D` built from `Game.playerDefaultCollider`. `Tumble` places a tall island at height 10, well away from the player, and pushes a collision with it into the object tagged `Tags.Player_DefaultCollider`. The bonus-ring test sends `OnTriggerEnter2D` to each ring. The box loop places a box, runs 0.2 seconds and then sends the trigger message by hand. All of these prove that the handlers react. None of them proves that the player's collider and the obstacle meet in a run.

The host's contact step now does that part. It finds the pieces that the default collider overlaps, skips water, skips the player's own rigidbody and skips ignored pairs. It sends Enter, Stay and Exit, solid or trigger, and a solid piece holds up a player who falls onto it from above. Keeping the hand-sent messages next to this would fire every handler twice, so the manual sends have to go, not sit beside the real ones.

The approach is to place each obstacle a short way ahead on the player's line and run frames. The bomb goes at 0.5 with a 0.2-second run, and the rings at 0.5 with the existing 0.3-second runs. The boxes go at 1.5, raised 0.3, with a 0.3-second run, after which I keep asserting that every collider is disabled and the sprite alpha is 0. `Tumble` places the island at 2 and waits up to a second for `Player.isRecovering`, since on the water the player recovers at once. I considered leaving `Tumble` on its faked message and changing only the rest. But the vibration check in the screen tests and the island-jump counting both depend on a real island hit. The tumble should go through the same pathway as everything else.

One edge case follows from real obstacles. The island now sits in the world and stays there. In the restart test a leftover island could keep meeting the player in the next run and spoil the jump counts. So `Tumble` returns the island and that test deactivates it before pausing and restarting. The platform prefab also changes shape: the wide trigger is only for sorting, and the solid top is now a child on the platforms layer. The ride-on-platforms placement therefore moves from (0.5, -1.3) to (1.5, -0.6), so that the player comes down onto the top rather than missing it.

For the new landing check I press and release to jump and run 0.3 seconds. Then I place a platform at 1.5, lowered by 0.8, so the player is falling onto it. The hold-up only acts when the player is not rising and its centre is above the top. I wait for the `LandedOnPlatform` event and assert `Player.isOnPlatform`. Then I wait until the player can jump again and is off the platform, before the island tumble that ends that test.

The tests should pin down several things. Real overlap breaks both boxes, and the iron box measures the collider as a circle. Rings change the remaining time and the speed. A bomb in the path behaves as before. An island in the path tumbles the player and recovery follows. A falling player lands on a platform top. Throughout, `EngineHost.ExceptionCount` should stay at 0. The offsets are timing-sensitive, so the waits use generous limits rather than fixed runs wherever a state is awaited.